Comparing a reference-data entity such as Language against a changed copy throws a NullReferenceException when a saved persistence value is null. This happens for a Description or LanguageFamily that was never set, for example. A null base value that differs from the new value should count as "not equal", and two nulls should count as equal. The same fault is present in the Culture, Category and IndustrialClassification entities. Separately, the lazily created shared repository can be seen by another thread before its initialization has finished. Other callers should only ever get a fully initialized repository.

In the Language entity, the property-by-property comparison calls Equals on the result of GetPersistenceValue for each property name: Code, Code639_2_B3, Code639_2_T, DefaultLanguage, Description, HtmlCode, IsActive, LanguageFamily, Norm and Version. A comment on the Code case even notes that a null base value throws instead of returning false. Any property whose stored value is null therefore crashes the comparison, where it should simply report a difference. Calling the static object.Equals with both values removes this. It handles null on either side, treats two nulls as equal, and otherwise defers to the virtual Equals, so non-null results stay as they are. I prefer it to a hand-written null check in each case because it is one expression per case and reads the same across all the entities. The comment that explains the throwing becomes obsolete and goes with it.

The repository accessor has a second problem. It checks repository for null inside a lock, assigns the new LanguageRefDataRepository to the field, and only then calls Initialize. If the outer read sits outside the lock, which is probably the double-checked pattern here, another thread can see a non-null but uninitialized repository and use it. Building the instance in a local, initializing it, and only then publishing it to the field closes that window. Whether the field is volatile still needs a look. If it is not, reordering on weaker memory models remains a theoretical concern, but publishing after Initialize is the minimum fix.

The same two edits are needed in the sibling entities: Culture, IndustrialClassification and Category. Each has the same lazy repository and the same comparison switch, covering fields such as Resources, Parent, ParentCode, HasChilds and the rest. I'll apply them uniformly, and other entities built on the same template probably need the same treatment.

Tests should pin down these cases: a saved null with a non-null new value returns false instead of throwing; null on both sides counts as equal; and equal non-null values, including boxed booleans such as IsActive, still compare equal. For the repository, a concurrency test is hard to make deterministic. At minimum, it should assert that the returned repository is initialized and that repeated calls return the same instance.